Every time a player test builds a form, it recreates the Music folder and copies long.mp3 and short.mp3 into it again. That repeats the same file work for each test and makes each test slower. The fixture files should be set up once for the whole test class.

Right now NewPlayer does all the file setup before it builds a form. It calls IO.Directory.CreateDirectory on MusicFolder, then copies long.mp3 and short.mp3 into it with overwrite set to True. Only after that does it create frmPlayer, show it and add the songs to lstFiles. Because every test goes through NewPlayer, the copies run again for each test even though the files never change. I'll move the directory creation and the copy loop into a Shared Sub New on PlayerTests. The runtime calls a shared constructor once, before the class's shared members are first used, so the setup happens once per run. That avoids relying on a test framework's class-setup attribute.

NewPlayer then only builds and loads the form. The overwrite flag stays, so a run that finds the files left over from an earlier run still succeeds. One risk is that if a copy throws inside the shared constructor, the type fails to initialize. That error would surface as a TypeInitializationException for every test, not as a single failing test. That is acceptable, since nothing can pass without the files. I should check whether any test deletes or changes files in MusicFolder, because such a test would now need to restore them. The existing tests that play long.mp3 and short.mp3 should still pass unchanged.